The search results screen shows an empty table because its data source has no rows and no cells. Each result should appear as a row showing its title and artist, and its album when it is a song. Titles should be coloured to show cache state, as on the other song lists.

Right now SearchResultTableViewDataSource ignores the AppDelegate passed to its constructor and never overrides RowsInSection or GetCell, so UIKit has nothing to show. I'll keep the delegate in a field. The results live on ad.searchResult and get replaced after each query, so RowsInSection should re-read that list on every reload rather than capture it once in the constructor. It should return 0 when the list is null. GetCell then indexes the stored reference to that list. I'm building a Subtitle-style cell like the random playlist and nav sources do, so all the lists look alike. Titles get their colour from ad.CacheColor.

Directory items show only the artist in the detail line. Songs show artist and album. The AVFoundation using isn't needed here and can go. A test should check that a null list gives zero rows, and check the detail text for both a directory item and a song.